The NFC card details message shows "Enabled: True" for cards that are suspended and "Enabled: False" for active ones. Staff reading the HTML summary can misjudge whether a card works. The "Enabled" line should report the card's actual enabled state.

The HTML summary for an NFC card builds one line per property. The "Enabled" line prints thisNfcCard.IsSuspended directly. Suspended is the opposite of enabled, so the label and the value contradict each other, and every card shows the inverse of its real state. The neighbouring lines, such as "Vendor restricted", print their flags as-is, which is correct there because each label matches its property's meaning.

I could rename the label to "Suspended" and keep the value. But readers probably expect an "Enabled" field, and keeping the label avoids changing the text they see. So I negate the value and keep the label, which gives (!thisNfcCard.IsSuspended).ToString(). The line uses no .Value and is not wrapped in a null check like PerdailyLimit, so IsSuspended is probably a plain bool. If it turns out to be nullable, I need to decide how a null should display. A test should build the message for a suspended card and check for "Enabled: False", then do the same for an active card and check for "Enabled: True".